The operation that adds a schematic label takes parameters whose names don't match what they carry. A value named `strike` is really the rotation angle, and the style flags are off by one. Callers easily pass the wrong value. The names should describe each value truly, with no change in behaviour.

Right now the method takes text, value, layerid, gp, colorARGB, then four bools (font, bItalic, bbold, underline), then x, y, strike and align. It passes them in that order straight into the Label constructor. Read by position against that constructor, they really mean net name, content, font name, size, color, bold, italic, underline, strikeout, x, y and angle. So `font` carries bold, `bbold` carries underline, `underline` carries strikeout, and `strike` carries the angle. Anyone writing a caller from these names would set the wrong flags. I should still confirm that the Label constructor's own parameters are in that order.

I'm only renaming, to netName, content, fontName, size, color, bold, italic, underline, strikeout and angle. Every type stays the same in the same slot, so positional callers keep compiling and behave the same. I'd rather not reorder or retype anything, because that would silently move arguments at existing call sites. Any caller that uses named arguments will break and needs a search. A test should add a label through this operation with distinct bold, italic, underline and strikeout values and a non-zero angle, then check that each lands in the matching Label property.